The ladybug garden handlers that process the server's coin-for-cooltime and star-for-cooltime results decide what to do by comparing the result code against bare numbers: 0, 0x219, 0x1f6 and 2. Nothing near the comparisons says what those numbers mean beyond the debug log text, so they are hard to read and can drift from the error codes the project already defines. The comparisons should use the project's named error codes so each branch reads as the condition it handles. Behaviour must not change: success, cooltime-sync, missing-account and unknown-failure results go down the same branches as today.

Right now SaveCoinCompleteCoin and SaveCoinCompleteStar each branch on result.result. A value of 0 applies the gains through msystem.ChangeUserData, saves the cooltime, refreshes the top menu and hides the spider. 0x219, 0x1f6 and 2 each log a message ("NEED_SYNC_COOLTIME", "NotExistAccountFromUUID", "UnkownFailed") and call Fail_SaveCoin(0, "error"). Anything else falls through to the trailing branch after them. The log strings are the only record of what the numbers mean, and the same four literals appear in both methods.

The project already has GlobalConsts.ErrorNumber, and this file already casts GlobalConsts.ItemType_1_ItemNumber members to int for ChangeUserData. So I'll compare against (int)GlobalConsts.ErrorNumber.Success, NEED_SYNC_COOLTIME, NotExistAccountFromUUID and UnkownFailed in the same way. The member names match the log text, including the "Unkown" spelling, so each literal has an obvious counterpart. I'm using the existing enum rather than adding private constants in this class. Local constants would only create a second copy of the server's error table that could drift from it. Switching the if/else chains to a switch statement would also work, but I'm keeping the current structure so the branch order and the fallthrough stay as they are.

The risk is a silent change in behaviour. The code only stays equivalent if each enum member has exactly the value it replaces: Success = 0, NEED_SYNC_COOLTIME = 0x219, NotExistAccountFromUUID = 0x1f6 and UnkownFailed = 2. I still need to check those values in the ErrorNumber definition before relying on them. If any member differs, or if the enum's underlying type makes the int cast behave oddly, a server response would land in the wrong branch. Nothing else has to change: the method bodies, the Fail_SaveCoin arguments and the log messages all stay the same.

A test should feed both handlers result objects carrying each of the four codes, plus one unknown code. It should check that a success result changes Money (and Star for the star handler) by the gained amounts. Each named failure should reach Fail_SaveCoin with (0, "error"), and the unknown code should still fall through to the final branch. Pinning the numeric value of each enum member (0, 0x219, 0x1f6, 2) in the test would catch it if someone later renumbers ErrorNumber.